When the native `classifiedAs` accessor fails, the C# wrappers on the domain-model record classes silently return a set wrapper, and the error surfaces later or never. The native failure should be raised as a .NET exception at the call site, the way the other wrapped calls report errors.

Right now `classifiedAs()` on classes such as `Domainmodel_RequirementVersion`, `Domainmodel_Project` and `Domainmodel_InZone` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records a pending exception, the caller gets a wrapper around whatever pointer came back. The pending exception probably stays queued and fires on some unrelated later call. The fix follows the standard SWIG pattern. I store the new wrapper in `ret`, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. Ownership stays `false`, so the non-owning lifetime comments remain accurate.

The same accessor is repeated in many generated classes, in varied formatting, including the `new` method in `Domainmodel_AnalysisModelObject` and the `global::`-qualified one. Each needs the same edit. A test should make the native accessor fail and assert that the exception is thrown from `classifiedAs()` itself and does not leak into the next call. A second test should confirm the normal path still returns a usable set.